In the main window's side menu, some submenu entries under a heading (Uniformes, Inventario, Financiero, Catálogos, Ventas, Nóminas and others) end up beside each other instead of stacked, so some entries are cut off past the right edge of the heading's panel and can't be seen or clicked. Every entry of every submenu should lie fully within its heading's panel.

Each submenu is a FlowLayoutPanel named flpSubMenu..., set to AutoSize, with a Gainsboro background, and holding its option buttons. The designer never sets FlowDirection or WrapContents, so they keep the defaults, LeftToRight with wrapping. Those buttons are laid out in a row. Since the panel auto-sizes and is docked (at least some are, Dock Top), the width is fixed by the dock and the height grows. Wrapping depends on the layout pass, and an entry can be placed to the right of its neighbour and clipped by the parent. A menu is meant to read as a vertical list, so I set FlowDirection to TopDown and WrapContents to false on every submenu panel. Without wrapping, a TopDown panel never starts a second column, and AutoSize grows its height to fit all buttons. Setting only TopDown would still let it wrap into a new column when height runs short.

The same pattern appears in the designer code of several partial files of frmPrincipal, so every flpSubMenu panel in every file needs the fix. Missing one brings the bug back. A test should construct frmPrincipal and find all private fields whose names start with flpSubMenu, expecting 15. For each child control it should check that its rectangle, offset by the submenu's position, lies inside the parent's ClientRectangle. The failure message should name the submenu and the option.